When an HTTP request fails, the Android adapter's error-response logging can crash. WebClient has often already aborted the request, so reading the error body fails partway and the exception escapes an async void method. A truncated body should be logged, not crash the app.

LogErrorResponse is async void. It wraps the response stream in a StreamReader, awaits ReadToEndAsync, and appends the result to Logger. Its own doc comment admits that nothing catches exceptions while reading. Because the method is async void, a fault there has no Task to land on. It probably goes to the synchronization context and can take the process down. .NET's WebClient aborts the request before it throws, so the body stream can end early and the read throws an IOException.

I'll keep the method async void so callers stay as they are. I'll wrap the read and the log call in a try block and catch IOException only, logging that the response was cut off along with the exception message. Catching everything would hide real bugs. I'll also update the doc comment to describe this behavior. A test should give the method a stream that throws IOException partway through and check that no exception escapes and that the "cut off" line is logged.